Several test classes each carry their own copy of the same routine: write an empty drawing file into the test root, type OPEN on it in the host session, type some commands and wait for the host to go idle. The copies have drifted. One adds ".dwg" itself, one skips the command typing, one returns only the path. This should live in one shared place on the host session, so every test opens scratch drawings the same way and the copies stop diverging.

In this plotting test class, a private OpenDrawing helper combines TestEnvironment.Root with the name, writes an empty file, types "OPEN " plus the path into m_host, types the extra lines and calls WaitIdle. The plot, publish and sheet-set tests all use it. The same body appears in the editor-input helpers, the application-services tests, the IFC tests and inline in a BIM profile test, each slightly different. That duplication is the whole need. Nothing in the plotting logic is wrong.

I'm putting two members on HostSession. The first is a static NewDrawing(name) that writes the empty file and returns its path, because the application-services tests pass paths to RunProgram and to OPEN themselves. The second is an instance OpenNewDrawing(name, params lines) that opens the path, types the lines and waits. I'm not leaving the helper in each test class, which would keep the drift, and I'm not moving it into TestEnvironment, because typing needs a session. The editor-input version appended ".dwg" to the name, so its callers must now pass "entity.dwg" and "nested.dwg" in full. The IFC helper built its path through its own WriteFile. Probably that resolves to the same root folder, but I should check.

While in HostSession I'm also setting WorkingDirectory to TestEnvironment.Root for spawned processes, so relative file names resolve where the drawings are written. In this file the three call sites simply switch to m_host.OpenNewDrawing with the same arguments. The existing plot and publish event tests should keep passing unchanged. That shows the shared helper behaves like the removed one.